When several SyreRia versions are installed under Program Files (x86)/Torritec/SyreRia, installation lookup can pick an older one. Folder names are compared as plain text, so "1.8.242.9999" beats "1.8.242.13472". The lookup should pick the folder with the highest actual version number.

The loop orders the subdirectories of the SyreRia folder with OrderByDescending(p => p). That compares whole path strings character by character. It then takes the first folder whose name has exactly four dot-separated parts. Text ordering goes wrong as soon as parts differ in digit count: "9" sorts above "13472", and "1.10" sorts below "1.9". The comment above the loop promises only a descending order of name, and that ordering does not deliver a highest-version choice. The sort key should be a System.Version parsed from Path.GetFileName(p), because Version compares each part as a number.

Some folder names will not parse. I map those to new Version(), which is 0.0, so they sink to the bottom instead of throwing. The four-part filter after the sort stays as it is, so odd names are still skipped. The same string sort appears in another folder-lookup spot, and I change it the same way so both places agree. A test should create folders such as 1.8.242.9999 and 1.8.242.13472 plus one non-version name, then check that the 13472 folder is chosen.